A trail fetch that fails because there is no network currently reports an error instead of offline. Offline must mean no network, a timeout, or the service being unavailable, so the UI does not show a failure. This needs a test that simulates having no network.

The fake fetcher I need is a private nested class inside CoreApiLibraryTests. It answers the URLs it was given and fails every other request with HttpFetchError.Network and "offline". I want a TrailHostTests case that builds WindowsServices with a fetcher that has no responses. It asks TrailController for a preset and checks that the status is ApiStatus.Offline and that IsOffline is true. Today IsOffline only checks for ApiStatus.Unavailable, so a network failure comes back as something other than offline. I will widen it to cover Offline as well, still only when Manifest is null.

Copying the fake into a second test class would give two versions that could drift apart. So I am moving it into the shared test helpers file, next to MemoryRegistry, as an internal class. That file then needs the MelleVel.Core.Api using. Removing the nested copy keeps the name FakeFetcher from being shadowed. Tests that already use it should build unchanged, but I still need to check that.